Callers in parts 120, 134, 158 and 209 use their own names for the remoting error-handling mode, and those names don't exist on the shared enum. Those callers can't compile against it. They need the shared enum to accept their names and map each one to the matching existing behaviour.

The enum in RentaZo.Common.Remoting already has two real behaviours, Normal and NoGuiOnError. It also has aliases: Silent points to NoGuiOnError, and IntegrateAuthentication and Interactive point to Normal. The other parts use different words for the same two ideas. Some mean "show dialogs", such as Standard, Gui, ShowDialogs and Modal. Others mean "no window at all, the caller handles errors", such as NoGUI, SilentOnly and DoNotHandle. I'll add these as further aliases instead of new behaviours, so the dispatch code keeps seeing only two values.

The tricky one is SilentWithoutIncreasingFailCount. As far as I can tell, no part counts failed calls, so it is plain silence and maps to NoGuiOnError. I'll write that down in a comment. Because aliases share an underlying value, any switch on this enum must not list an alias as its own case, or it won't compile. Those switch statements still need a look. A test should check that each new name equals its intended target value.